The small-integer value that holds a uint 0xFFFFFFFF as -1 sign-extends when widened to ulong or UIntPtr. It comes back as 0xFFFFFFFFFFFFFFFF instead of 0xFFFFFFFF, so unsigned 32-bit values grow when widened. Widening should keep the 32-bit pattern.

Int32Value stores the small integers in one int field, int32Number, and every conversion is an unchecked cast. ToUInt64 does unchecked((ulong) int32Number) and ToUIntPtr does unchecked((nuint) int32Number). Casting a negative int straight to ulong or nuint sign-extends. A uint.MaxValue held as -1 therefore becomes ulong.MaxValue, or a full-width UIntPtr on 64-bit. ToUInt32 already returns the right pattern. The fix is to cast through uint first, so the value zero-extends the way a real uint widening does.

The other approach the code suggests is to keep sign-extension and branch on the source type. That would need the field to carry its type, and casting through uint is simpler. This does change the result for genuinely negative int inputs: ToUInt64 of -1 now gives 0xFFFFFFFF. I'll document that in the class summary. ToIntPtr, ToInt642 and ToPointer still sign-extend, which looks right for signed widening.

Tests should check that UInt32Value with uint.MaxValue gives (ulong) uint.MaxValue from ToUInt64. The enum accessor's AsUIntPtr expectation also changes. It currently differs by pointer size, and it should become uint.MaxValue everywhere.